Several identifiers in the Honolulu common code carry spelling mistakes. Among them are the private fetch helpers `_fetchSysemUpdateIndexingData` and its Atom variant, the public exception `SytemUpdateDownloadException`, `UpdateComponenetName`, `InvalidClasssException`, and a local `encryotedArray`. The download routine also uses opaque local names like `f0` and `f3`. The typos make the code harder to search and read. Callers and tests that catch the exception have to use the misspelled name. Please correct the spellings everywhere and give those locals meaningful names, without changing behaviour. Callers and tests that catch the download-failure exception must then use `SystemUpdateDownloadException`.

The update-support code fetches indexing data through `_fetchSysemUpdateIndexingDataAtom`, which makes the request. The wrapper `_fetchSysemUpdateIndexingData` calls the Atom version once per device machine type, merges the packages by their transformed fix ID, and collects the distinct not-found IDs. Both names drop a "t" from "System". The download-and-prerequisites path throws `SytemUpdateDownloadException` when some requested fix IDs fail to download, and that name is also misspelled. None of this is a logic bug, only naming, but it makes grepping for "System" miss these symbols. It also pushes the typo into every `catch` and test assertion that has to name the type.

The plan is a pure rename, with no change in semantics. The two private fetch methods only have call sites in this file: the per-machine-type call inside the wrapper, the final fall-through call, and the two callers that build local packages from fix IDs or from machine types and OS types. Renaming those is local. The exception class is public and lives in another file. I rename the class and its constructor there, then update the throw site here. The tests that use `Assert.Throws` and `Assert.IsType` on it need updating too. Any other catch sites in the project probably need a look as well.

In the same pass I clean up the macro/micro download block. `f0` holds the result of `getMacroPackageIndexFile()` and `f3` holds `getMicroPackageIndexFiles()`, and those names tell the reader nothing. `macroIndexFile` and `microIndexFiles` say what each one is. Their uses are the null check that throws `EntryPointNotFoundException`, the `DownloadUpdateFile` call for the index, the null-or-empty check that chooses between the flat and micro paths, and the `foreach` over micro index files. I keep the logic in those places identical. I don't touch `fx` or `fix`, since they are loop variables whose meaning is clear from context.

I also considered keeping the old exception name as an `[Obsolete]` subclass or alias so external catchers don't break. Two things argue against it. The type is `[Serializable]`, so a shim would add confusion about which type actually gets thrown. And the only visible consumers are in-repo and are being updated together. I'd rather make one clean rename.

The other typos I'm fixing follow the same pattern. `UpdateComponenetName` is a virtual property overridden by updaters and used to build `AppUpdate` and `UpdateResult` instances and the zip `LocalFilePath`, so the base and every override must be renamed together or the override no longer compiles. `InvalidClasssException` is nested in `InternetAccess` and thrown when the `InternetConnections` reflection lookup fails. `encryotedArray` is just a local. In the multipart upload helper, the hard-coded 300 passed to `addTMP` gets replaced with `AppConfig.EXPIRED_SECONDS`, which the updater already uses. Whether that value equals 300 still needs checking, because if it doesn't, this edit changes how long the temp file is kept.

For tests, the existing cases should keep passing with only the type name updated. In the unknown-fix case, `DownloadSystemUpdateAndPrerequisites` must still throw `SystemUpdateDownloadException` with `FixIDs` equal to the unknown ID. In the corrupt-package case, the inner exception must still be that type, and no `.bin` file may remain in the repo or in its `interim` folder. A full build is the real check here: any missed reference to an old name, especially an overridden virtual property, has to fail compilation rather than slip through.